The menu screen does not reliably put its menu items into the placeholders for the current orientation. Rotating the device while a rebrand screen's views are not ready yet can log exceptions. Both orientations should lay out cleanly, with no errors.

The menu screen keeps `menuItems` and per-orientation placeholder arrays such as `portraitPlaceholders`. Once shown in portrait, each item should be parented under its matching placeholder after a frame. A `RebrandScreen` probably reacts to the same orientation change. If it does that before its own views exist, it touches missing references and throws. Null-checking every access would hide the symptom. I would rather have the orientation handling place items only when the views it needs are present, and otherwise wait until they are.

The test resets and starts the game, shows the menu, and runs one frame. It then asserts that the first menu item's parent is the first portrait placeholder. Next it hooks `Application.logMessageReceived` and counts messages of type `LogType.Exception`. It switches `UnityEngine.Screen` to 1920×1080, adds a fresh `RebrandScreen`, runs a frame, and expects zero exceptions. A `finally` block unhooks the counter and restores 1080×1920, so later tests are not affected.